The in-game chat loses status lines. If two lines are set close together, only the last one reaches clients. A message identical to the previous one, such as a player repeating themselves, never shows up at all. Every join notice and chat message should appear once on every client.

Right now CmdSetupPlayer and the send-message command only assign onLine_Take.statusText on the server. Clients see a line only when the SyncVar hook OnStatusTextChanged fires. A SyncVar carries state, not events, so this drops lines in two cases. If several assignments happen within one sync interval, only the final value goes out. If the new value equals the current one, nothing changes and the hook never runs. That is why lines go missing, and repeated messages in particular.

My fix keeps the statusText assignment and, right after it, calls a ClientRpc on Online_Take that hands the line to every client, which appends it through OnStatusTextChanged. The hook is removed from the SyncVar so no line gets appended twice. Making the value unique, for example with a counter, would still leave the sync-interval problem. A test should send the same message twice in a row, plus a join and a message back to back, and check that every client gets each line exactly once.